Every time the test fixture that simulates the phone starts, it creates a fresh temporary folder with a random name. It seeds that folder with a contacts file and other data, and it never removes the folder. Repeated test runs therefore leave behind a growing pile of beautyapp-tests directories in the system temp location. The fixture should clean up after itself when it is disposed.

The Phone constructor builds a path under Path.GetTempPath() with a "beautyapp-tests-" prefix and a new GUID. It creates the directory and writes contacts.json into it. The path lives only in a local variable, so nothing can reach it later. Dispose currently does one thing: it waits on Backend.DisposeAsync. So each fixture instance leaks a directory. I want to keep the path in a readonly field and have Dispose delete the folder recursively once the backend has shut down.

The order matters. The backend may still hold files in that folder open, and deleting first could fail or race, so I wait for DisposeAsync to finish before calling Directory.Delete with recursive set to true. Registering cleanup in the constructor or using some temp-file helper would be more indirect. A plain field plus explicit deletion fits the existing shape of the class. If the delete throws because something still holds a file, the test run will show it, and I'd rather see that than hide it. A useful check is that the folder no longer exists after the fixture is disposed.